Editing a purchase and pressing Save with something invalid, such as no supplier chosen, is refused, yet the old purchase's stock has already been reversed. Stock goes wrong and the edit is half-lost. A refused save should leave the purchase and its stock exactly as they were, so the user can fix the form and save again. The internal inward transfer page has the same problem.

In the save handler, when lblheader is "E", the code reverses the old record first. It strips ProductCode and ProductName from dttempedit, calls update(), clears dttempedit and resets lblheader. All of this runs before RowDelete and ValidationForAddition. If validation then fails, valid is not 'N' and nothing is saved, but the stock is already undone and the page no longer knows it is editing. The fix is to move that block inside the valid == 'N' branch, so the reversal happens only when the new version is about to be written. Undoing the reversal on failure would also work, but it adds a second stock write that could itself go wrong. Moving the block also means the column removal on dttempedit runs only once, on the save that succeeds. The internal inward page gets the same move.

The edit test should, right after opening the record, set dpdSupplierName to "0", save, and assert stock is still 13. Then it restores the supplier and carries on. I am also renaming and correcting the test for a line with a quantity but no rate. The page does not ask for a rate, so that save goes through and stock rises from 10 to 12. Asserting a refusal pins behaviour the page does not have.